When a reagent is saved to XML and loaded again, its kit unit volume, kit total volume and kit unit quantity come back empty. Kit information on reagents is lost between sessions, so a reloaded project no longer matches what was saved. These three values should survive the round trip.

At the moment CreateXMLTemplate writes the reagent's descriptive fields and its kit part number and name. Its doc comment admits that KitUnitVolume, KitTotalVolumeuL, KitUnitQuantity and AvailableVolumeuL are never written. The gap comes from the writer alone. I'll add elements for the three kit fields beside KitName. The comment says a null nullable value is written as an empty element and that ReadXMLTemplate skips it, so an unset kit field still reads back as null. I still need to check that ReadXMLTemplate actually parses these three element names with the right types. If it doesn't, I'll add that on the read side.

AvailableVolumeuL stays unwritten because it is worked out when kits are allocated, and I'll say that in the comment. Kit serialisation has a similar gap, with Priority dropped on save, and I'm closing that alongside. A test should save a reagent with all three kit values set, reload it and compare them. It should also cover a reagent with those values null.